When a daily quest completes, the user's level and exp are updated to the server totals, but the lord's exp bar is not. It keeps showing the old exp, and a level gained from the quest goes unannounced. The lord's exp and level should match the server totals, the bar should refresh, and a level-up notice should appear.

Today OnCompleteDailyQuest decodes the level and exp, writes them into kUserInfo, and marks the quest complete. LordManager, which backs the exp bar, is never updated, so its Exp stays stale after the quest reward. I compare nLevel against kUserInfo.Level before overwriting it, since after the overwrite that comparison could no longer spot a level-up. When they differ I set the lord's Level and queue a TPLevelUp with TerritoryPacketManager, so the notice goes through the usual territory queue rather than opening from the handler. After that I set the lord's Exp and call ReflashResourceUI so the bar redraws. I also update the summary comment on the handler.

The existing J50 test, DailyRewardsAndPushesArrive, already checks User.Exp against the player after the daily quest popup opens. I add a check that LordManager.Instance.Exp equals the player's exp as well, and I update the test's comment to match.